Every test class brings its own copy of the same plumbing. Each one starts the program its own way, has its own reflection helpers, and has its own timer that catches message boxes. These copies have drifted apart: the start test closes the boxes it sees, while the documents tests answer them with a chosen result. Each class also sets the current folder and session differently. I want the start tests to use the same startup, admin session, form helpers and message catcher as the other test classes, so all classes behave alike when run together.

StartTests carries its own kit today. It has a private All binding-flags constant and a Get helper that reads a private field. It has a Call helper that invokes a private method. Its Login method builds a 50 ms WinForms Timer that scans Application.OpenForms for "MessageBoxForm", records msgbox_text, and calls Close on each box. DocumentsTests has a near copy, WithMessages, which sets DialogResult to a configurable Answer instead of closing the box. ReportsTests repeats the InitApp and engine startup inline. Three copies of one idea have already started to disagree.

The shared TestEnv now holds the reflection helpers, the message catcher and the one-time start. Start is guarded by a lock and a started flag. It resets Environment.CurrentDirectory to the base directory before each test, because a file dialog may have moved it. AppTest wraps this up: its constructor starts the environment, logs in as admin and sets Answer to OK. Its Dispose deletes the orders the test made. So StartTests should derive from AppTest and use a static import of TestEnv. Then Login becomes three lines: fill edtUserName and edtPassword through Text, and return whatever Catch records while btnOk_Click runs. The field reads switch from Get to F. I drop the local helpers and the System.Reflection import rather than keep a second set that could drift again.

One behavioural shift to keep in mind: boxes during login are now answered with the current Answer (OK) instead of closed. For the login form's informational boxes that should come to the same thing, since the test only cares about the recorded texts. I need to check that the strings Catch returns match what Login's callers assert on.

StartApp still calls Global.Init and WelteTia.Global.InitApp with Global.dbconfigFile, because that is the path under test. InitApp will then run a second time after TestEnv.Start has already run it with the db folder's cfgdb.dll. That probably just re-points at the same database. The bare "cfgdb.dll" name in Global.dbconfigFile is found because Start sets the current folder to the base directory. Base class constructors run first, so the admin session is set before the test logs in again; the test's own login overrides it. Orders the start test creates are still removed in its finally block. Whether they should also go into TestEnv's made-orders list needs a look.

The test itself should still pin down the whole path. Logging in through the login form's OK handler must show no unexpected messages. frmUserManager_Load must list the marked user in LV. Selecting the second tvNav node must list the created order in lvProjectList. Running it alongside the documents and reports classes in one run is the real check that the shared start holds up.